In the reload minigame, a tap is judged against the petal after the one that is lit, not the lit one. So a player who taps on a green or gold petal can fail, and a miss can count as a success. The tap should be judged by the petal that is visibly lit when the player taps.

Today RunnerClickEvent checks petalsState[currpetals]. By the time a tap arrives, RunCammomile has already moved currpetals past the lit petal, so the check reads the next petal. The doc comment even describes this off-by-one as intended. The fix is to judge the petal before currpetals. When currpetals is 0, the lit petal is the last one, index 23, because the ring has 24 petals. I compute that index once as lit and use it for both the state 2 and state 3 branches so they can't drift apart. I prefer this to changing where RunCammomile advances the index, since other code probably relies on currpetals pointing at the next petal. I also rewrite the comment to match.

The existing reload test taps when petal (lit + 1) % 24 has the target state, so it encodes the old behaviour and has to change. It should tap when the lit petal itself has the state and the next petal does not, which shows the lit petal decides the outcome. Reordering the states it walks through is fine too.